Several controls in the stage 13 scene cannot be reached through clicks. The ticket machine's slot, the race and mole start buttons, the mole holes, the switchboard's empty slots and pop-up buttons, and the crank popup's lever and handle have no click or press handlers. The stage 13 test reaches them only by calling popup methods directly, so it would still pass if the scene could not actually be played. Every control a player needs should respond to a click or press, and the test should drive it the way a player would.

Right now the stage 13 builder creates most popup children as plain objects. On the ticket popup, only the three lit hand-out buttons call anything, namely Use_Button_Hammer, Use_Button_Key and Use_Button_Ironball. The ticket slot does nothing, and neither do the unlit buttons. The race and mole popups get their fields set but have no start controls. Each S13_Mole hole is given its skeletons and a reference back to the popup, but nothing calls Set_Touch. On the switchboard, m_Pop_ButtonList and the three Empty_A/K/R objects are inert. The crank popup has a collider and a Handle object, but no handlers. That is why the test calls race.Start_Button(), machine.Use_Ticket(), mole.Button_Start(), hole.Set_Touch(), board.Use_Empty_A() and the like directly.

The fix is to wire each control to the method the test currently calls. I'll use the existing Button helper for this. It already takes a name, parent, target and method, and the hand-out buttons show it can take an active flag too. On the ticket popup I'll add Ticket_Slot calling Use_Ticket, plus Buttons_Unlit calling Use_Button_OffSound so that pressing a dark button still gets its feedback. The race popup gets Start and Left_Right, calling Start_Button and Left_Right_Button. The mole popup gets Start calling Button_Start. Each hole also gets a UIButton on its own game object whose onClick calls Set_Touch. That way the test can click a hole by its name and does not need a separate child object.

On the switchboard, the six pop buttons become Buttons calling Use_Button_1 through Use_Button_6. They have to keep the current starting state, which is active only when i % 2 == 1. The popup still stores them in m_Pop_ButtonList, and the test asserts on that list. The three empty slots fold into a loop: each one is a Button named after itself, calls "Use_" plus its name, and is assigned to "m_" plus its name. I need to check that Button without an active argument leaves the object active, because today these slots start active.

The iron ball inside the board currently carries a UIButton calling S13_Weapon.Find. It is also passed through ball.Calls(board, "Get_Item") for m_Success. Keeping both would probably put two click handlers on the same object, so one tap would both pick up the weapon directly and go through the board's Get_Item. I'll drop the Find handler and let the popup own the pickup. Before settling this, I should confirm that Get_Item gives the item the way the test's later pick expects.

The crank popup is the most involved. While its collider is on, a click on the popup itself should call Set_Pendant, which takes the lever. After that the handle is held and turned, not tapped. So the Handle gets a ButtonEvent, with m_OnPressFuc calling Set_Press_Pendant_A and m_OnReleaseFuc calling Set_Release_Pendant_A. A plain UIButton cannot express press and release separately, which is why I'm using ButtonEvent here. I'll add a comment above the collider to explain this ordering.

On the test side, every direct popup call becomes Click with the popup type name and method, or Click(hole.name, "Set_Touch") for the moles. The run of six board calls can go through a helper. The test should pin down that the race and mole games start from their buttons, that tickets only work through the slot, and that the wrong button order pops every entry in m_Pop_ButtonList back up. It should also check that the correct order leaves the board successful and the ball obtainable. If the crank is exercised, the test should show the handle reacting to press and release.